In the draw-overcome tutorial step, a failed attempt resets the count of passed mushrooms to zero, but the progress marks shown to the player stay as they were. The on-screen marks should clear on a failure, so they always match the real progress toward the three required passes.

On a wrong draw, the failure branch of TutorialSectionDrawOvercome2 shows the `wrong` indicator at valnerel's position, records `internTime`, sets `mushrooms.passedMushrooms` back to 0, clears the wand and plays the wrong sound. The comment already says the three mushrooms must be passed in a single run. Nothing resets the `tutorialRight` marks, though, so the player keeps seeing earlier successes that no longer count. The fix is to re-initialise the marks right next to the counter reset. `tutorialRight.init(3)` is the natural call, since 3 matches the required count. I still need to confirm that init clears existing marks rather than adding to them.

I am keeping the reset inside the failure branch, not resetting on each new attempt, because the failure is the one place where progress is lost. A test should fail after one or two passes and check that the counter is 0 and no marks remain. It should then pass three times in a row and check that the step completes.